Once the panel size handler returns early, for example because the control is not Interactable or the panel-size sync is disabled, the resolution stays flagged as panel driven. Later manual resolution edits then fail to switch to Custom. Only real panel-driven updates should be treated that way.

Right now the rectChanged handler on panelSize sets isPanelSizeSending to true as its very first step. Only after that does it check whether to return early when Interactable is false or panelSize is disabled. Those early returns never reset the flag, so it stays true. As long as it stays true, Validate treats every later change to HorizontalResolution or VerticalResolution as if the panel sent it, and it does not switch to Custom even when the user edits the values by hand.

My fix is to set the flag just before the two resolution setters, right after width and height are truncated with a minimum of 1. The setters still run with the flag set, and it is cleared straight after them. No return can happen in that window, so I don't need a try/finally. There may be other early returns in the part of the handler I haven't looked at, and moving the flag covers those too. A test should do two things. First, fire rectChanged while the panel is not interactable, then set a resolution by hand, and check that it switches to Custom. Second, check that an enabled panel change still does not switch to Custom.